Two faults can lose or corrupt data in the console. If Transaction.xml is left half-written, for example after a crash, the next load and save writes over it, and those earlier truck movements are gone. The damaged file should be kept beside the log for recovery, and a fresh log should carry on.

Also, on a PC set to a comma-decimal culture such as German, item prices in the CSV catalogue are read wrongly. A price of 3.14159 should load as 3.14 on any machine, not only on English ones.

The price fault comes from parsing the Pricing column with decimal.TryParse and no culture. Under de-DE the "." is a group separator, so "3.14159" probably parses as a large whole number, gets rounded, and is stored without any error. The CSV files are data, not user input, so I parse with NumberStyles.Number and CultureInfo.InvariantCulture. I prefer that to forcing a culture at startup, which would also change how the UI formats things. To pin it down, the existing catalogue test runs ProcessItemType and ProcessItemsData under de-DE and still expects 3.14m and "Cap". It restores the thread culture in a finally block so other tests are not affected. I need System.Globalization, and I should check that Thread is already imported.

For the transaction log, LoadTransactionXml probably treats a file it cannot deserialize as an empty list. Then SaveTransactionXml writes the new list over the top and the old content is lost. I don't want the app to refuse to start, because the gate still has to run. So on a read failure the load should move the bad file aside under a name with a variable part, probably a timestamp, so that repeated failures don't overwrite each other. It then carries on with an empty list.

The new test writes a truncated document and then does a load, an add and a save. It collects every Transaction.xml.*.bad file and deletes those files before asserting, so a failed run leaves nothing behind. It asserts that exactly one file was kept, holding the original bytes, and that the live log holds only "next:In".